The EMS mobile bed-cleaning pages act in whatever staff name and ID the request carries, not necessarily the staff member whose PIN was just checked. Only the PIN-checked staff member should be able to record bed-clean work, so the audit trail names the right person.

After the PIN check succeeds, the logon action passes the name from the submitted form (input.SelectedUserName) and the submitted ID into TempData, then redirects to EMSList. The deep-link guard from ORSG-296 in the list action only checks that UserName and UserId are non-empty. It never compares them with who actually logged on, so any name and ID pair gets through. I want the logon action to record the verified identity in Session: the ID it checked and the UserName of the looked-up selectedUser, not the form's text. TempData should also carry that looked-up name. The list action then sends the request back to the EMSMobileLogon Index for the facility unless both values match the session.

If the session has expired or never had a PIN logon, the casts give null, the comparison fails, and the user is sent back to logon. That is the behaviour I want. Deep links still work, but only after a PIN logon in the same session. Other actions that post bed-clean changes probably need the same session comparison, and I still need to check them. A test should pin down three things: a request whose user ID differs from the PIN-checked one is redirected to logon, a matching request proceeds, and the name shown comes from the stored user record.